Filtering a product set by a component key such as "2:101:1:102" gives the wrong rows. The component filter should select only the matching component row, so GetProductSetInfo returns that single component. Right now the parts of the key end up applied to the wrong table.

When aPComponent has at least four parts, the code appends conditions on PGroupID, ProductID, SaleMode and MaterialID to strLimit. All four use the alias "b". The same function also filters b.ProductID against the ProductID argument, so "b" is probably the set/product side of the query and not the component rows. That means the key's product part, 101 in the example, gets compared against a column that also holds the set, and MaterialID and SaleMode land on the wrong table too. The result is either no rows or rows that do not match the chosen component. I believe the component table is aliased "c" in this query, but I still need to check the FROM/JOIN clause to confirm that c has all four columns.

The fix is to qualify those four conditions with c and leave the separate b.ProductID filter alone. The alternative of reworking the join is not needed. A test should call GetProductSetInfo with "2:101:1:102" and assert that exactly one PComponentID, "2:101:1:102", comes back. The empty-key case should stay unfiltered.